The dataflow value classes for object values are called BelviRo and AptBelviRo, and the array variant AptArrayBelviRo. The names are unclear and say nothing about what the classes model. They should be called ObjectDomain, AptObjectDomain and AptArrayDomain, in line with the other domains such as IntegralDomain and AptNullableDomain. Behaviour must stay the same.

This tuple handles a decrement. A nullable operand gets doDEC. An operand that is an AptBelviRo and has a pointer front-end type gets a fresh domain from BelviRo.build, using its mask and that type for both type arguments. Any other operand passes through unchanged. Nothing is wrong with the logic. The problem is the names: every tuple that handles object values refers to the type pair as BelviRo/AptBelviRo, which hides that these are the object domains. The names will become ObjectDomain and AptObjectDomain. The alternative of keeping the old names and adding comments would leave them unclear at every call site.

In this file the fix is only the type test, the cast and the build call. The null check and the isPointer check stay as they are. The same rename has to go through the increment, add, cast and array-length tuples, their using aliases and doc references, and comments that say "belviro". All must change together so the build still succeeds. No new test is needed. Existing decrement tests on pointer-typed objects should keep passing and still show the mask and type carried through.